A few methods in the data access code build a value, store it in a local variable, and return that variable on the very next line. This happens in the two methods that read a single Mailbag from a data reader, in the helper that reads a string from a stream, and in the helper that builds a domain group folder path. The extra locals add noise and make these small methods slower to read. They should return the value directly, and their behaviour must stay exactly as it is now.

Both Mailbag readers call ReadAsync once. On success they split DomainNames and trim each entry, fill a Mailbag object initializer from the reader columns, assign it to a local named mailbag, and return it on the next line. Otherwise they return null. The stream read helper reads up to 1024 bytes into a buffer, decodes the bytes read as UTF-8, trims the result into str, and returns str. GenerateDomainGroupFolderName in Helpers stores the normalized Path.Combine result in folderName before returning it. In each case the local is used once and does nothing else.

My plan is to return the expression directly: return new Mailbag() with the same initializer, and return the decode-and-trim or combine-and-normalize expression itself. I am leaving the domainNames local in the Mailbag readers alone. It is computed before the initializer and is probably used inside it, so inlining it would make the initializer harder to read. I am also not merging the two almost identical Mailbag readers. That would change structure, and this cleanup is only meant to remove redundant locals.

Evaluation order and null handling stay the same. The initializer runs property assignments in the same order as before, and the null-forgiving ToString() calls stay in place. Callers see the same results, so nothing else has to change. Existing tests should still cover both branches of each Mailbag reader, that is, a matching row and no row. They should also check that the stream helper trims whitespace and decodes only the c bytes read, and that the folder path is normalized.